The Revit.ini writer has a private method whose name has the typo "Applicaiton", so it does not match the method names around it. It is hard to search for and looks careless. Give it the correct spelling without changing what the Revit.ini writer does.

The private method WriteExternalApplicaitonNode writes one external application's entry into Revit.ini. It returns a bool, and the caller uses that bool to decide whether to advance applicationCount. The name is misspelled. Anyone grepping for "Application" in these writer methods misses it, and it reads badly next to the other node writers. I am renaming it to WriteExternalApplicationNode. Its signature, its body and the save-only behaviour it describes stay as they are. Because the method is private, the only caller to update should be the loop in this file. I should still search the project for the old spelling in case a reflection string or a comment mentions it.

This is a cleanup pass over the add-in manager. Elsewhere in it, a misspelled idle handler gets renamed and some redundant casts and unused locals are removed, so this rename belongs with that work. No behaviour changes. A test only needs to confirm that the project builds and that Revit.ini output is unchanged: the same application entries are written, numbered the same way.